The method that pages through the WeChat follower list creates an HYK_WX_GRXX instance at the top that is never used, and a second one per subscribed user under the awkward name WX_GR1. This is dead code and confusing naming. The cleanup should leave behaviour unchanged.

Right now the method builds the user/get URL from the access token and next_openid. Before sending the request it creates WX_GR, a new HYK_WX_GRXX. Nothing reads WX_GR afterwards. Inside the loop over UserList.data.openid, when WX_UserInfo.subscribe is 1, it creates another instance called WX_GR1 and calls Set_WX_GRXX with the openid and the subscribe_time text. So the outer object is wasted work, and the only reason the inner one is called WX_GR1 is that the outer one already has the name WX_GR.

I'll delete the outer declaration and rename the inner variable to WX_GR, keeping it scoped to the subscribe branch. One alternative is to keep a single outer instance and reuse it inside the loop. I'm not doing that because it's probably unclear whether HYK_WX_GRXX holds state between Set_WX_GRXX calls, and a fresh instance per user keeps today's behaviour exactly. Construction order moves slightly: the outer object was created before the HTTP call. If its constructor has side effects, that needs a look. A test should confirm that every subscribed openid still gets one Set_WX_GRXX call with its subscribe_time, and that unsubscribed users get none.